The type that builds sealed delegate-style proxies, and the code around it, calls several members whose names say nothing: the accessibility check on parameter and return types, the switch that skips the begin/end async methods, the async-result and callback symbols, the pending-work field, the obsolete-type check, the member lookup on the binding context, two option flags and the static initializer. Readers have to trace each call to learn what it does, and the comments repeat the same names. These members need descriptive names, used the same way in every file, with no change in behaviour.

CanEmitMembers runs each parameter type through Ve18GRh5m7. A parameter that fails is reported and the build carries on. A return type that fails is reported with code 58 and the method returns false. The method then rejects the return type when SEo4aokW5gO() and the option flag YVo4eTpwL8U both hold. It creates the invoke method and calls DefineAsyncMethods unless QYw8tyPwQi() is true. DefineAsyncMethods reads umg4Kuup0Aj and k1x4K2HZ2Qj from the cursor and stops early if either symbol does not resolve. CompleteBuild returns early when the bit selected by 16 is set in XM38zvBRQT. WriteDefinition calls ValueWriter.TuF4Ya0wxYJ. The two static binding helpers go through BindingContext.KZH4laMyV7E with mode 2. The equivalence check returns false when v414edgTefe equals access mode 1. The static constructor calls Initializer.o8M6idpzc5XXK before it reads the string table.

The problem is only readability. None of these names says what the member does, and the header and CompleteBuild comments repeat them, so even the documentation is hard to follow. I am renaming each one to say what its call sites do. Ve18GRh5m7 guards parameter and return types of a public-facing delegate, so it becomes HasConsistentAccessibility. QYw8tyPwQi decides whether begin and end are emitted, so it becomes OmitsAsyncMethods. The two symbols feed the begin and end signatures, so they are probably the IAsyncResult and AsyncCallback types; they become IAsyncResultType and AsyncCallbackType. XM38zvBRQT holds PendingWorkFlags, so it becomes PendingWork. The rest become CheckObsoleteType, FindMember, StdLib, LanguageLevel and EnsureInitialized. The names for the two flags are my best reading of how they are used, and I still need to check them against their other readers.

I am renaming the declarations and every call site rather than adding aliases or wrapper members. Aliases would leave two names for one thing, and the unclear one would keep spreading. Adding comments only would leave every other caller just as hard to read. I update the comments that quote the old names in the same pass, so the documentation matches the code. I am not touching the many other unclear names in this file, such as Tkx8iTinMg, SEo4aokW5gO and irVa6s446EH. Renaming them can come later and would only make this change harder to review.

Behaviour must stay exactly the same. The cast of 16 to PendingWorkFlags, the comparison with access mode 1, binding mode 2, code 58 and the order of checks in CanEmitMembers all stay as they are. I need to make sure no new name collides with an existing member. PendingWork sits next to the PendingWorkFlags type, and derived classes such as ModelNode might already have a FindMember or a LanguageLevel. I also need to check that no reflection or string lookup depends on the old member names.

The renames reach other files. ModelNode uses PendingWork, EnsureInitialized and FindMember. In the same pass it also renames J2qWb4f34A to ContainingType, VjeaM38mrsI to GetDiagnosticText and Odu4e0NJDB8 to WriteMetadataOnly. The reflection helpers switch to FindMember. MergeProcessor uses EnsureInitialized, CheckObsoleteType, GetDiagnosticText and HasConsistentAccessibility. Other files probably call these members too, so I will search the whole project for every old name and let the compiler catch any I miss.

The build itself is the main check: any call site I miss fails to compile. The existing tests for building delegate types should pass unchanged. They should confirm that an inaccessible return type reports code 58 and fails the build, and that inaccessible parameters are each reported while the build goes on. They should also confirm that begin and end are left out when OmitsAsyncMethods holds or either async symbol does not resolve, and that CompleteBuild skips its work when the bit selected by 16 is set in PendingWork.